The network reply handlers in WingProxy, and in many other proxies, decide whether a server reply succeeded by comparing `getErrorCode()` against a bare `0`. Some write `== 0` and others `!= 0`, so nothing in the code says what that number means. Every success check should state its intent by naming the success result rather than using a magic number, and it should read the same way in every proxy. Runtime behaviour must not change: successful replies are handled exactly as before, and failed replies are still dropped or ignored as they are now.

In WingProxy each reply handler casts the event to `ByteCode` and then tests `getErrorCode()` against the literal `0`. The handlers use two shapes. `rGetWingInfo`, `rLvlUpWing`, `rChangeWing`, `firstEquipWing` and `rGetWingPro` wrap their work in `if (... == 0)`. `rWingIllusionInfo`, `rSelectWingIllusion`, `rRefreshWingIllusionData` and `rOpenWingIllusionWindow` return early on `!= 0`. Both shapes encode the same rule, that zero means success, but a reader has to know that convention already. The same literal also appears in MapWorldProxy, WorldBossProxy, FERankProxy, the equipment proxies, SettingProxy and others.

The fix I want is to compare against a named success value, `ErrorCode.SUCCESS`, everywhere a handler checks `getErrorCode()`. A named constant keeps the success value in one place and makes each handler read as "did this succeed". I considered adding an `isSuccess()` helper on `ByteCode`. I'm not doing that, because it would rewrite every call site's shape and mix a behaviour-looking change into what should be a pure readability pass. Keeping the comparison form and swapping only the right-hand operand makes each edit trivially reviewable. It also leaves every early return and every `if` body exactly where it is.

The one hard requirement is that `ErrorCode.SUCCESS` is 0 and comparable to whatever `getErrorCode()` returns. If `getErrorCode()` returns an integer, `ErrorCode.SUCCESS` probably has to be an integral constant rather than an enum member, or the comparisons won't compile without casts. I still need to check how `ErrorCode` is declared and confirm its value before touching the call sites. If it turned out to be non-zero, every handler would flip meaning, with successes dropped and failures decoded. That is the real risk here.

Nothing else should move. In `rChangeWing` the success branch stays empty. `firstEquipWing` names its local `be` rather than `bc`, and it keeps that name. `rGetWingPro` is public while the others are private, and that also stays as it is. Comments in the other proxies already talk about "non-zero error codes" being dropped, and they stay accurate because the constant is zero. In the illusion handlers the body is decoded only after the guard passes, so a failed reply still never reaches `MsgUtil.unSerialize`.

Beyond this file, the other proxies get the same substitution. I should search the project for any remaining `getErrorCode()` compared against a literal so the convention ends up uniform. A mixed state would defeat the point. I also want to make sure every file that now names `ErrorCode` can resolve it, whether through a namespace or a `using` directive.

For tests, the key assertion is that `ErrorCode.SUCCESS` equals 0. Beyond that, a handler fed a `ByteCode` with error code 0 should behave as before, for example `rSelectWingIllusion` still sends `rSelectWingIllusion` with the decoded id. The same handler fed a non-zero code should return without sending anything and without decoding the body. Covering one handler of each shape, the guarded `if` and the early return, pins the behaviour across the whole set.